The column list class lets callers add a column and look one up by name, but not count columns or reach one by position. Callers that walk the columns in display order, or that need only the visible ones, cannot do so. That capability is wanted.

The list keeps its columns in _lstColonnes. Today the only ways in are adding a column and Find by name, so a caller that wants to loop over columns has nothing to loop with. Each Colonne carries blnVisible and intOrdre. So I want a count that can be limited to visible columns, and indexed access that follows intOrdre rather than the order columns were added. I add Count(bool) and Item(int). Item sorts by intOrdre on every call and uses ElementAt. That costs O(n log n) per access, which is fine for a handful of columns. It also avoids keeping a second sorted copy that could drift out of step with the list.

There is a catch. Item counts across all columns, hidden ones included, so Count(true) must not be used as its upper bound. I should check how the new callers use the pair, probably from the list-form code. Ties in intOrdre keep insertion order, because OrderBy is stable. An out-of-range index throws. Tests should pin the visible and total counts, that Item follows intOrdre and not add order, and that tied orders come back in insertion order.